The helper that builds each unit option for a pharmacy product's price list is named PriceWithTax, but it applies no tax. It picks a fixed price or scales the sales-unit price. The misleading name should go so readers don't look for tax logic that isn't there.

Right now the product-info builder maps each of the product's units through PriceWithTax, passing the unit's rate, the sales-unit rate and any matching fixed-price row. Per its summary, that helper returns a PharmacyUnitOptionDto with the unit's fixed price when one is set. Otherwise it returns the sales-unit price scaled by the unit's size, with the MRP scaled the same way. Nothing about tax. I'm renaming it to describe what it returns, a priced unit option, rather than changing its body. Calculating tax here is a separate concern I shouldn't fold into this.

It's a private static member, so only its declaration and this call site need updating. Any other callers in the partial class still need a search. The parameters and the logic stay untouched, including the salesRate > 0 guard that falls back to 1 when computing the per-base factor. No new test is needed. Existing unit-price tests should pass unchanged, since behaviour is identical.